The BLL jobs tests build their own SQL connection string by hand: a hard-coded local server, a fixed sa login and a random catalog name. They also keep a private scalar-count helper that opens its own connection. The rest of the data tests already get a fresh trade catalog and run their queries through the shared test database helper. This fixture should do the same, so that connection details are defined in one place and the tests stay consistent and easier to keep up.

Right now BllJobsTests puts together its `con` field from a literal "Data Source=127.0.0.1,1433" string. It adds a catalog named "TradeJobs" plus an 8-character slice of a GUID, and it logs in as sa. It also has a private `Count(string sql)` method that opens a SqlConnection, runs ExecuteScalar and converts the result to int. Only the GoodsProperty check uses that method. The other test fixtures already call `Db.NewTrade()` for a per-test trade catalog and `Db.Select` to read rows. So this class is the one copy of the server address and credentials that sits outside the shared helper.

I'll set `con` to `Db.NewTrade()` and delete `Count`. The GoodsProperty assertion then becomes `Db.Select(con, "select * ... where ShopId=1001").Rows.Count`, still expecting 3. I could keep `Count` and have it wrap Db, but a private helper with one caller that copies what Db already does isn't worth keeping. Counting rows in the returned table gives the same number as count(*) for the same where clause, and the result set here is tiny.

I need to check two things. First, `Db.NewTrade()` must create or ready a catalog that the BLL stores can write to straight away, as the ad-hoc string relied on before. Second, the constructor and Dispose still work against whatever catalog it returns. After this change the SqlClient using in this file may have no users left, which needs a look. The doc comment wording changes only in case ("trade catalog"). The test should keep pinning exactly 3 GoodsProperty rows for shop 1001 and 2 goods titles.